UnitPopup and the related UI classes check for an empty character slot by comparing allocatedUnitID against a bare 0 or a cast (UnitID)0. The code is hard to read and inconsistent. A local variable named `name` holds the popup GameObject, which reads as if it were a string. I want the empty-slot checks to use the named "no unit" enum value and the popup variable to get a clear name. Runtime behavior must not change.

In UnitPopup, the empty-slot test is written two ways. The slot-swap path compares `GetCharacterSlotData(emptyIndex).allocatedUnitID != 0`, and the slot refresh loop compares `allocatedUnitID == (UnitID)0`. Both mean "nothing allocated," but a reader has to know that 0 maps to the empty case. I'll switch both to `UnitID.NONE`. This assumes `NONE` is the zero member of `UnitID`, so the comparisons keep the same meaning. It's worth a quick look at the enum to confirm that value before relying on it. The same checks in UnitItem and CharacterButton should change together so every caller uses one spelling. In the open method, the GameObject returned by `GameObject.Find` is stored in a local called `name`. I'll rename it to `popupObj` and pass that to `PopupAnimation`. The path string and the 0.05f duration stay the same.

This is a pure readability cleanup, so nothing needs a new test. The useful check is behavioral. A slot with no unit should still call `SetEnable(false)`. Moving a unit out of an occupied open slot should still raise the confirm popup when `needToRestart` is false. Other files receive similar tidy-ups, such as the `DisappearTooltip` spelling fix. Each of those renames has to be applied at every call site, or the build will break.